The Home Assistant setup wizard misbehaves on repeat use. Running Docker discovery a second time on the first page leaves the previous picker in place, so stale address pickers pile up. Going back from the second page keeps the token and address locked, so a wrong value cannot be corrected without restarting the wizard. The earlier setup is also not recognised when the typed address differs from the remembered one only in letter case or surrounding spaces, so the user's existing automation is not restored. All three should behave as a user would expect.

Three small faults sit in this wizard, and I want to fix them together. First, discovery. After `DiscoverDocker` returns, one result goes straight into `addressBox`, and several results add a picker to page 0. Nothing removes a picker left by an earlier run, so every repeat with several results adds another ComboBox beside the old one. I will clear any ComboBox children from `pages[0]` before deciding what to show. I do this before the count branch so that a single-result run also drops an outdated picker. The zero-result case throws before reaching that point, so an old picker stays then. I think that is acceptable, because its choices may still be valid. This approach assumes the picker is the only ComboBox on page 0. That needs a look. If page 0 ever gains another ComboBox, I should tag the picker and remove it by reference instead.

Second, the back button. It only unlocks `tokenBox` and `addressBox` when `page == 2`. But `ConnectAsync` locks them earlier, and the lock is already in effect on page 1. So going back from page 1 to page 0 leaves both fields frozen, and the user cannot fix a typo. I will change the condition to `page > 0`. On page 0 there is nothing to unlock anyway, and the `busy` guard stays as it is.

Third, restoring the remembered setup. The check compares `remembered.Address.TrimEnd('/')` with `addressBox.Text.TrimEnd('/')` exactly. Trailing spaces or a different letter case in the host make it fail, and then the existing automation and hook are not reused. I will trim whitespace from the typed text and compare with `StringComparison.OrdinalIgnoreCase`. Lowering case for the whole URL could in theory equate two paths that differ only in case. For a base server address that risk seems negligible. The remembered value only has slashes trimmed. It was probably stored from already-cleaned input, but I should confirm that.

For tests, I want to pin down four things. Two discovery runs with multiple results leave exactly one picker. A multi-result run followed by a single-result run leaves none. Back from page 1 re-enables the token box and makes the address editable. And an address that differs only in case, trailing slash or surrounding spaces still takes the restore path.